The limit-values test is meant to tolerate the progress dialog that opens when "buttonCalcLimitValues" is clicked and fail when any other window appears. Its window filter has the two cases the wrong way round. Other windows should be closed and make the test fail, and the progress dialog should not.

The handler passed to main.Click is `form is ProgressDialog || Close(form)`. The private Close helper closes the form and returns false. So the handler yields true for a ProgressDialog and false, after closing it, for every other window. Assert.Empty then checks whatever Click returns. Going by the comment, that is probably the forms for which the handler returned true. If so, the expected progress dialog is the one that gets reported, and any stray window is closed without a trace. That is the reverse of what the comment says.

I'll invert the handler and write it inline as a block. A ProgressDialog returns false and is left alone so it can close itself. Any other form is closed so the test does not hang, then returns true so it ends up in the collection and Assert.Empty fails. Once inlined, the Close helper has no callers here. I still need to search this file for other uses before I remove it. I should also confirm how Click treats the return value, so the polarity matches its contract. What the test has to pin down is that only non-progress windows reach the assertion.